The chest and interaction logic in this class is hard to follow because its working values have meaningless names such as num, num2 through num8 and flag3. The open radius, the step length of the opening sequence, the heal fraction and amount, the gold total and the three coin counts, and the "everyone is gathered" check all look alike when read. Give these values names that say what they hold, in the same type-prefixed style the class already uses. Behaviour must stay exactly as it is; this is only about making the logic readable and safer to maintain.

Right now the blessing chest measures each player's distance against a local num set to 65f. The opening sequence keys its last step off num2, which is 20, through the check iOpenDelayLol == num2 * 4. The heal path builds a fraction in num3, starting at 0.4 and adding 0.3 for the better-healing treat and 0.3 when fewer than 2 catalysts are equipped. It turns that into num4 from iMaxHP, then either heals directly or, as a client, sends message 51 with that amount. The gold drop starts num5 at 500 + (iCurrentFloor - 1) * 400. It splits that into num8 gold coins (20 each), num7 big silvers (10 each) and num6 small silvers (the remainder), and then spawns each kind in its own loop. Later, the gather check sets flag3 to false if any player is farther than fGatherFriends, and returns when it is not set.

The comments already explain these values in words, but the names carry nothing. A reader has to hold in their head that num7 means big silvers and num8 means gold, which is exactly the sort of thing that gets swapped in a later edit. The class already uses prefixed names like fGatherFriends and iOpenDelayLol. So I'll follow that style: fOpenRadius, iStepLength, fHealFraction, iHealAmount, iGoldLeft, iSmallSilvers, iBigSilvers, iSmallGolds and bAllGathered. The coin names follow the ItemTypes each loop spawns (_Coin_SmallSilver, _Coin_BigSilver, _Coin_SmallGold), so each counter matches its loop visibly. iGoldLeft fits better than a "total" name because the value is reduced to zero inside the while loop.

The code itself hints at another option: lift 65f and 20 into named constants or fields. I'm not doing that. It would change the scope of these values, and the point here is a change that cannot alter behaviour. Local renames keep every expression, literal and control path identical. I'm also leaving the one-shot condition locals such as flag2, flag4 and flag28 alone. They are consumed on the next line and their if-bodies show what they mean. flag3 is different because it collects a result across the whole foreach, so it deserves a real name. Renaming every flag would make the change much larger for little gain.

The one dependent piece is the comment above the final step check. It refers to num2 * 4, so it needs to say iStepLength * 4, or it will point at a name that no longer exists. The other comments describe values rather than naming variables, so they can stay. I also need to make sure none of the new names clash with fields or other locals in the same scopes. bAllGathered in particular sits next to the fGatherFriends field. The loop indices i, j and k stay as they are.

There are no new edge cases, because no arithmetic changes. The casts stay the same: (int) on the heal product and (ushort) on both the direct heal and the network write. The floor formula also keeps its existing behaviour for low floors, where a total of 0 or below skips the drop entirely.

For verification, the main check is that the build compiles and that the logic matches what it did before. A useful test would pin down the coin split for a total of 500: 16 gold, 17 big silver and 10 small silver, summing back to 500. It would also pin down heal amounts of 80, 140 and 200 for 200 max HP across the treat and catalyst combinations. Both figures come from the existing comments, so a test built on them would catch any accidental mix-up between the renamed counters.